In the TreeNodeExtension module, GetMaxOrder and the UpdateHasChildren overloads for Groups, Group, Locations, Location, OrganizationalUnits and OrganizationalUnit can only be called as plain module functions, for example UpdateHasChildren(grps). The rest of the module is meant to be used through member-style syntax on the objects themselves, so these are the odd ones out. Callers should be able to write grps.UpdateHasChildren(), location.UpdateHasChildren() or treeType.GetMaxOrder(). Existing plain calls must keep compiling and behave exactly as before, so the tree-maintenance helpers read the same way throughout.

These seven helpers in TreeNodeExtension are Friend members of a Module without the extension attribute. So they resolve only as free functions. UpdateHasChildren on a collection returns early when the collection is Nothing or empty. Otherwise it turns off RaiseChangeEvents, updates the flags, calls Save(False) and restores the previous RaiseChangeEvents value. The single-item overloads return early on Nothing, store RaiseChangeEvents and then loop over child items. GetMaxOrder switches on the TreeType it receives and returns an Integer.

I want member-call syntax without changing any behaviour, so I only add Runtime.CompilerServices.Extension to each of these methods. The first parameter already has the receiver type in every case, so the signatures stay as they are. I could write wrapper methods or move the logic onto the Groups, Location and OrganizationalUnit types. That would copy code or tie entity classes to tree logic, and the module seems meant to hold this logic, so the attribute is the smallest change. Plain module calls still compile because an extension method can always be called in the normal way.

One subtle point: an extension call on a Nothing receiver still reaches the method, and the existing Is Nothing guards handle that, so no extra check is needed. Adding extensions can change overload resolution if one of these types already has an instance member called UpdateHasChildren or GetMaxOrder. An instance member takes precedence over an extension, so I still need to check those types. Callers may later switch to member syntax, but they do not have to. A test should call each overload both ways, on null, empty and populated inputs, and check that RaiseChangeEvents ends at its original value and the HasChildren flags match.